In the 2D main menu, the screen sleep setting relies on a bare -1. The "More" button rebuilds its rectangle every frame even though an identical rectInAppStore already exists. Both are easy to misread and can drift out of sync. The menu should say what it means and reuse the existing layout, with no visible change.

Right now Menu2D_ sets Screen.sleepTimeout to -1, and a comment explains that -1 keeps the screen awake. Unity's SleepTimeout.NeverSleep states that intent directly, so the comment can just describe the purpose. In OnGUI, the "More" button builds a new Rect from screen percentages on every call: a quarter of the width from the left, at 70% plus 10% of the height, half the width wide and a tenth of the height tall. The comment there admits it is the same rect as rectInAppStore.

Passing rectInAppStore instead removes the duplication. It also means a future layout tweak only has to happen in one place. I still need to confirm that rectInAppStore is assigned before OnGUI first runs and is not recomputed differently elsewhere. If it is, the button should land exactly where it does today. A check should pin the "More" button to the same screen position and confirm the screen still never dims on the menu.